Several wrapper methods in the analyzer COM wrapper use local variable names that do not match what they hold. The Leq reply string is called "legs", the trigger-series max and min values sit in "L08Val" and "L05Val", and the peak-hold frequency, amplitude, total power and CSEL values reuse names like "L25Freq", "L25Val" and "L24Val". These look like leftovers from the percentile-level methods. They mislead anyone reading or extending the code into thinking these methods deal with L-levels. Please give the locals clear names. Behaviour must not change at all.

Each of these wrapper methods works the same way. It declares a local float set to 0. If an in-process `analyzer` exists, it calls the matching method with that local as the out parameter. Otherwise, if a `sender` socket exists, it sends a text command through `SendCall`, receives into a 1024-byte buffer, and parses the ASCII reply with `float.Parse` under `CultureInfo.InvariantCulture`. The local is then copied into the caller's out parameter. `GetLeqValues` is similar, but it splits a comma-separated reply into nine values, and its string is named "legs", which is clearly a typo for "leqs".

The problem is only naming. `GetMaxValueInTriggerSeries` stores its result in `L08Val` and `GetMinValueInTriggerSeries` in `L05Val`. The three peak-hold getters use `L25Freq` or `L25Val`, and `GetCSEL` uses `L24Val`. None of these values is a percentile level. The names were probably copied from neighbouring L-level methods and never adjusted. A reader could easily assume these methods return L8, L5, L25 or L24 statistics, which is wrong and makes the code harder to trust.

The names I pick describe the quantity. "leqs" for the Leq reply string. "datum" for the trigger-series max and min. "f", "amp" and "pow" for peak-hold frequency, amplitude and total power. "cselval" for CSEL. I thought about dropping the locals and passing the out parameters straight to `analyzer`. But then the out parameter would be assigned inside the branches, and the no-analyzer, no-sender path would need its own default assignment. That changes the structure and gains nothing. Keeping the local-then-assign shape keeps every method identical in form to the rest of the file. I also keep names distinct from the parameters (`freq`, `amplitude`, `power`, `csel`, `value`) so nothing gets shadowed and no assignment becomes self-referential.

For edge cases: when neither `analyzer` nor `sender` is set, the out parameter still receives 0, because each new local starts at 0 just as before. The command strings, the buffer size, the parse culture and the order of values in `GetLeqValues` all stay the same. So the wire protocol and the public method signatures are untouched. One risk is a rename that misses a usage inside a method, since C# would catch it only if the old name no longer resolves. Each of these locals is declared and used within a single method, so the compiler will flag any stray old name. It is also worth a quick check that none of the new names collides with a field used in the same method. For example, `pow` or `f` could bind differently if a member with that name exists, but a local always wins, so the meaning holds.

Nothing else has to change. These are private locals, so no callers, COM interfaces or server-side command handlers are affected. The comment in `GetLeqValues` describing the nine-value reply already fits the new name.

A test should pin behaviour rather than names. Against a fake socket peer that replies with a fixed numeric string such as a decimal-point value, each method should return exactly that float. `GetLeqValues` should map its nine comma-separated fields to the out parameters in order. With neither `analyzer` nor `sender` set, each getter should yield 0. If such tests already exist, passing them unchanged is the main evidence that the rename is behaviour-neutral.